Several test classes each carry their own private copy of a reflection helper that sets a field by name, and some repeat the same lookup of the asset manifest's path map. These copies drift apart and clutter the tests. The behaviour should live in one shared place so every test uses the same, complete version.

UiTests has a private static Set that walks from the target's type up through its BaseType chain. It looks for a public or non-public instance field with the given name, sets the first one it finds, and throws MissingFieldException if none matches. CoreCharacterTests, AbilityTests and BattleTests have near-identical copies. OnlineTests has a weaker one that only checks the concrete type for non-public fields, so an inherited field makes it fail with a null reference instead of a clear error. RewardsTests and MissionsTests inline similar reflection. Everything derives from SceneTest, so I am moving one protected static Set into that base class, along with a Manifest accessor for the m_assetPaths map.

For UiTests this just means deleting the local copy. Its calls to Set then bind to the inherited method with the same signature and behaviour. SceneTest needs System.Reflection and System.Collections.Generic. I should check that UiTests still needs its own Reflection using for other code. OnlineTests now gets the base-class walk, which is a behaviour change but only a wider one. The existing tests passing is the check.